The main table form's designer names are generic defaults like toolStripMenuItem1, groupBox1/2/3, panel1 and label8, so code and tests are hard to read. Give these controls descriptive names that say what they are, and keep every test that looks them up by name passing.

In the form designer the About menu item is still called toolStripMenuItem1, and its handler is toolStripMenuItem1_Click, which calls frmAbt.Show(). The StartTests case that opens the About box gets the item through table.Get<ToolStripMenuItem>("toolStripMenuItem1") twice: once to open the box, and again after closing it to check that it reopens. These lookups use string names, so the compiler will not catch them after the rename. They have to be updated along with the designer field, or the lookup probably fails at run time.

I'm renaming the item to aboutToolStripMenuItem, its handler to aboutToolStripMenuItem_Click, and the group boxes, panel and labels to names like grpPlayersHand, grpHandTwo, pnlButtons and lblBet. The code that sets grpPlayersHand.Text and grpHandTwo.Visible moves to the new names. PlayTests has to look up "grpHandTwo" instead of "groupBox3". Behaviour stays the same, so the About test keeps its checks: the form is visible, it contains "Expert Blackjack Tutor", it hides on Close, and it shows again on a second click.